The end-of-match analytics event reports the wrong winning colour for team matches. When the orange side wins it records "blue", and when the blue side wins it records "orange". The reported winning_team should match the colour of the team that actually won, so match-result data stays trustworthy.

The end-match block adds "blue" to endMatchParameters when GlobalVars.leftTeamWin is set and "orange" when GlobalVars.rightTeamWin is set. The free-for-all branch sends the int value of winningTeamFFA, and the fallback sends "N/A". The bug is the colour pairing: in the rest of the game the left team is probably the orange side and the right team the blue one, so every team win gets the opposite colour. I still want to confirm that against how teams are assigned to sides. The smallest correct fix is to swap the two strings here. Renaming or re-meaning the left/right flags would touch every reader of GlobalVars for a reporting bug. The free-for-all and "N/A" paths stay as they are, and so does the order of the checks, which means leftTeamWin still takes precedence if both flags were somehow set.

A test should play a team match until one side reaches its max score, for each side in turn. It should then read the end-match event from the captured analytics events and assert that winning_team equals the winning basket's colour. Both "blue" and "orange" need to appear, including a case where a player scores for the opposing team. That test depends on exactly one win being declared per match, so the paired scoreboards must not both declare a win. It also depends on the scored-fish notification firing before the score increase that can end the match.